Parameter names on the row/cell adjustment and copy methods are opaque: `fcs`, `tse`, `onRow`, `orow`, `cr1`/`cc1`/`cr2`/`cc2`, `xfw`. Each one has to be traced before you know what it carries. Rename them to descriptive names so copy and shift logic is easier to follow and maintain, with no change in behaviour.

In this file, `AdjustCellsFrom` takes `onRow` and an `ObjectLinkInfo` named `fcs`. It walks the row's items backwards from `Count - 1`, stops once an item's column falls below `range.Left`, and forwards both arguments to `AdjustCellReference`. The virtual `CopyFrom` on `CellRow<T0>` also takes `fcs`. The names say nothing. The same `ObjectLinkInfo` is called `tse` in the conditional-format code, and `xfw` stands for a `ChangeNotice`. I'll standardise on `linkInfo` and `row`, to match the `row` that `AdjustCellReference` already uses. In the related code I'll use `sourceRow` for `orow` and `notice` for `xfw`.

For the formula helpers, the four ints mean different things. `ShiftFormula` gets `sourceTop`, `sourceLeft`, `rowShift`, `colShift`. `TranslateFormula` gets `sourceTop`, `sourceLeft`, `destTop`, `destLeft`. Only parameter names and their uses change, so types, signatures and call order stay the same. Overrides of `CopyFrom` and `AdjustCellReference` in other files should get matching names for consistency. Those files, and any callers using named arguments, still need a look before I call this done. A clean build plus the existing copy/insert tests should confirm nothing changed.